The code that loads the Call Handler Settings window icon uses meaningless local names such as path2, path3, path4 and configUri. None of them says what it holds, and configUri is misleading because the URI points to an icon, not a configuration. I want these names to describe their contents so the next person can read the path-building logic quickly. Runtime behaviour must stay exactly the same.

Today the code takes AppDomain.CurrentDomain.BaseDirectory and combines it with "..". It then adds "MIPPlugins", and finally the relative path to SelrevelLogo.ico under the Selrevel Audio plugin folder. The result is wrapped in a Uri with UriKind.RelativeOrAbsolute and passed to BitmapFrame.Create for the window's Icon. The first variable is called assemblyLocation, but it actually holds the host's base directory, not the assembly's location. The numbered names carry no meaning, and configUri wrongly suggests the URI is about configuration. I will rename them to baseDirectory, parentDirectory, pluginsDirectory, iconPath and iconUri, and update the single use inside the Window initializer.

I keep the step-by-step Path.Combine calls rather than merging them into one expression. Each named step makes it easy to see where the path could go wrong when the icon is missing. The existing comment already covers that case: BitmapFrame.Create throws and the catch logs it. The behaviour is unchanged, since the same strings are combined in the same order. That includes the ".." segment and the Windows-style backslash path. These are all locals, so nothing outside this block needs updating. A test, if one is worth writing, would only confirm that the window still opens with the icon when the file exists, and that a missing icon is still logged.